Timing and limit values are written as bare numbers across the app: 150 ms waits, 2 s vote settling, 100 ms tap animations, a 20-video guest limit, 360 px profile pictures, 50-character titles. Tuning one means hunting down every copy. Each value should be defined once, named, and shared everywhere it is used.

In this service, a caller that finds another load already running spins on `sLoaded` with `Task.Delay(150)`. The register-page message fills `{GuestVideoLimit}` with a literal `20.ToString()`. The same 150 ms wait appears in the onboarding page and the video view model. Other places hard-code 2000, 1500, 100, 360 and 50. None of these copies is tied to the others, so changing one leaves the rest behind.

I'll add a `Constants` class holding `ShortDelayTimeMS`, `LongDelayTimeMS`, `VoteSettleTimeMS`, `AnimationTimeMS`, `GuestVideoLimit`, `ProfilePicSize` and `MaxTitleLength`, then point every site at it. I won't use per-class fields, because they would spread the duplication instead of removing it. The values must stay exactly what they are now, so behaviour does not change. The null-conditional `Replace` still returns null when the key is missing. The `FormattedTitle` substring must use the same constant for both the length check and the cut. A test should check that the guest-limit message still shows 20 and that a 51-character title is cut to 50 characters plus "...".